Commands that live only in the command registry cannot be started from the command line: the queue does not split on their names and reports them as unknown. Command-line commands should also share one argument-parsing type, so that registry commands and named commands such as license activation accept and describe their arguments consistently.

Today ActivateLicenseCommand builds a CommandArguments object in three places. OnChanged passes a fresh one to ActivateLicense and ignores the result. Run parses the incoming strings into one and stops before any prompt if parsing fails. Save prints the command's usage from GetUsage. The argument type is being consolidated under CommandArgs, and DiagnosticsCommand moves to it too. I am switching this file over completely rather than keeping the old type alive beside it, because two parallel argument types would let commands drift apart. Meanwhile CommandLineQueue gains a fallback that hands registry-only names to CommandRunner.

The caller behaviour here must not change. I still need to confirm that CommandArgs exposes Parse and GetUsage with the old meaning, since DiagnosticsCommand calls TryParse and Usage instead. Any other users of CommandArguments probably need the same update. A test should pin down three things. Run with unparseable arguments still returns before prompting. Save still prints the same usage line. A name known only to the registry is split out by the queue and reaches the runner rather than the unknown-command message.